When a piece of furniture is placed into the scene, it shows up in the furniture list before its scene object and view exist. Anything that reacts to the list changing can then see an entry with no view or art model yet. The list should only report a new piece once the piece is fully set up in the scene.

Right now AddToScene appends the furniture to FurnitureList first. Only after that does it create the GameObject, set its position and rotation, attach the view with FurnitureNew and ArtModel, and call RegisterFurnitureView. FurnitureService is an MvxNotifyPropertyChanged, so FurnitureList is probably an observable collection that other code binds to. If so, the Add raises its change event while the furniture has no registered view. A subscriber that looks up the view or the transform for the new item may then find nothing or act on a half-built object.

The simplest fix is to move the Add so it runs after RegisterFurnitureView and before SetOccupied. That way the list never holds an item whose view is missing, and the other steps stay in the same order. I should check whether RegisterFurnitureView or the view's setters assume the furniture is already in FurnitureList, because that would break with the new order. A test should add furniture and, inside the list-changed handler, assert that the view for that furniture is already registered.